The pkg.idx layout (a 292-byte header with the "PackVer01" magic, followed by 592-byte records) is hard-coded as bare numbers across the batch writer, the index scanner, the journal restore and the update signature code. Nothing keeps those copies in agreement, and one place writes the three record dates at an offset built from the archive attribute value rather than the documented +32. I want the layout defined once and used everywhere, and the dates written at their documented offset. The unclear parsing variable names should also be fixed, so the on-disk format can be read and trusted from the code.

Today the writer patches replaced records by seeking to 292L plus the record index times 592L and writing 592 bytes. It appends new records in a block of additions.Count * 592 bytes. The scanner rejects files shorter than 292 bytes, checks for "PackVer01" at header offset 260, and requires the body after the header to be a whole multiple of 592. The journal restore seeks with the same formula again. The signature code in the update namespace carries its own 292 as RecordsOffset and its own 592 for counting records. That makes five or six independent copies of two numbers that describe one file format. If one is ever mistyped or changed, the launcher would corrupt the index while the other paths still look consistent.

The more specific problem is in FillRecord. The comment says the three dates go at +32, +40 and +48, but the loop writes MTime at AttributeArchive + i * 8. AttributeArchive is the value stored at +24 as the record's attributes. It is probably the archive bit, which would explain why the dates land where the comment says. That is a coincidence, not a definition. Anyone who changes the attribute value would silently move the timestamps over the size field or other data. The offset has to be the literal 32, matching the comment and the neighbouring writes at 24, 28 and 56.

I want a single place in the Pkg namespace that holds the header size, the record size and the magic string, and every user reads from it. I considered keeping a local private constant in this file. It would not help the signature code, which lives in another namespace and has to agree byte-for-byte with the writer. A public shared definition fixes both. PkgSignature.RecordsOffset can then become an alias of the header size, so its existing callers keep compiling. The other header offsets (260 for the magic, 288 for the must-be-zero dword) and the per-field record offsets stay as literals with their comments. They are field positions, not layout sizes, and naming each of them would add noise without adding safety.

On the seek arithmetic, the old code used 292L and 592L to force 64-bit multiplication. With int constants that trick disappears, so I cast the record index to long before multiplying, in both the writer and the restore path. Otherwise a large index could overflow int before widening. The block allocation and per-record position stay int, as they were. The scanner's "datos" becomes recordBytes. In the journal parser, sp0 and sp1 become tagEnd and indexEnd, which describe what the space position marks. The error messages keep their wording; they now get the size from the shared constant.

The PkgSignature file needs a using directive for the Pkg namespace. Its body-length check and record count should switch to the shared record size. Its comments about 292 and 592 stay accurate. Other places that may still hard-code these numbers need a look before I call this done.

Tests should pin down the following. FillRecord puts MTime at 32, 40 and 48 and leaves 24 and 56 alone. A replacement writes at the header size plus index times record size. Appended records start at the old length. The scanner still rejects a short file, a wrong magic, a nonzero dword at 288 and a body that is not a whole number of records. The signature still counts 2 records for a 1476-byte file.